When a mission set is finished, the reward animation in the mission panel splits the carrot reward across ten animated carrots using whole-number division. Any remainder, such as the 5 in a reward of 105, is never animated, so the count the player sees does not add up to what they earned. Also, the rays glow behind the panel often stays faded or shrunk after the next set appears, instead of returning to full brightness and its larger size. Both should look right: every rewarded carrot is shown, and the glow comes back reliably.

In the completion coroutine, `unitValForEachAnimatedCarrot` is `rewardedCarrots / totalAnimatedCarrotsToSpawn` with ten carrots. The loop spawns that many and each one probably carries that unit value into the displayed total. The remainder is simply dropped. At the same moment, the code starts two fire-and-forget coroutines on `raysGlow`. `ChangeOpacity` fades it to 0 and `ScaleObj` shrinks it to zero, both over `totalAnimatedCarrotsToSpawn` time units, which the code comment calls ten seconds. After the new set is built with `SetMissionSets` and `SetActiveMissionsetDetails`, two more coroutines fade it back to 1 and scale it to 1.5 over 0.5. If the slow pair is still running, both pairs write the same properties every frame. The longer fade-out keeps winning after the short fade-in has ended.

For the remainder, I add `rewardedCarrots % totalAnimatedCarrotsToSpawn` to the unit value on the last iteration only. The first nine carrots keep the even share, and the last one carries the extra, so the ten together equal the reward. Adding it before the loop would inflate every carrot.

For the glow, I keep the `Coroutine` handles the two fade-out calls return. I stop them right before starting the fade-in. The handles have to be declared at the top of the method, outside the inner block where they are assigned, because the fade-in code sits after that block. `StopAllCoroutines` is the blunt alternative, but it would kill this coroutine itself and any carrot animations still running. Stopping a coroutine that has already finished should be harmless. I still need to check that no path in the method exits early or skips the assignment before the stop calls are reached.

A test should give a reward that is not a multiple of ten, such as 105. It should then check that the amounts carried by the animated carrots add up to exactly the reward. A second check should let the animation run past the fade-in. It should assert that the glow ends at opacity 1 and scale 1.5 and stays there after the full fade-out duration has passed.